The mail detail mediators for fight reports, gather reports, monster reports, params reports and the "being scouted" mail each carry the same copy of the window-opening logic. Each copy does the null check, the async push, view binding, event hookup and the refresh. Any fix or tweak has to be made in every copy. I want that behaviour to live in one place, with each mediator naming only its own panel.

Today each mediator's OpenSubWindow returns early on a null mail. Otherwise it calls UIMgr's PushUIAsync with its concrete window type, the panel path and the UI layer. In the callback it checks for a non-null window, assigns View, calls AddEvent, sets curVO and calls ReFreshView. The only things that differ between mediators are the path and the window type. The window type is already the SubWindow generic parameter of MailSubMediatorBase, so the shared logic can sit there as a protected helper that takes the path and the mail.

I prefer a helper over making OpenSubWindow non-virtual in the base. A subclass can still override OpenSubWindow for extra setup while the rest just pass their panel path. The order inside the callback must stay as it is: View, then AddEvent, then curVO, then refresh. The null-mail and null-window guards must also be kept. A test should confirm that each mediator still opens its own panel, shows the given mail with events bound, and does nothing when the mail is null.